In the ReciteWord homework view model, once answering ends the tick handler stops and releases `_dTimer`. Several places that later reset the recording state still stop the timer as if it always exists, so a late stop can throw a NullReferenceException and leave the panels half-switched. Separately, starting a recording switches the UI into its "recording" state before the scoring request has been sent. The fix should let these resets finish cleanly after answering has ended, and should show the recording panels only once the request is out. The related view models need the same behaviour.

Right now `DTimerOnTick` checks `GlobalUser.DoAnswer`. When that flag is false it stops `_dTimer` with a null-conditional call, and its comment says the timer is released, so later uses see null. Three other code paths in this file then do the same reset. They stop and null `GlobalUser.Recorder`, zero `TxtPlayingTime` and `PlayTime`, and call `_dTimer.Stop()` directly before clearing `RecordingEnable` and flipping `RecordPanle` and `StopRecordPanle`. If one of them runs after the tick handler has released the timer, that direct call throws. Everything after it is skipped: `RecordingEnable` stays set and the panels keep showing the stop button. The smallest fix is to make each of those calls null-conditional, matching what the tick handler already does. Recreating the timer just to stop it would be wasteful. Guarding each whole block on the timer would wrongly skip the recorder and panel reset. I'll also reword the tick comment so it says the later uses allow for null instead of simply warning that they see null.

In the start-recording path, `RecordPanle`, `StopRecordPanle`, `ScoreVisibility` and `EnglishVisible` are set before `UpdateAnswer()`. The comment there says `UpdateAnswer` sends the scoring request, carrying the tag and the wave file name, before the recorder starts. I'll move the visibility assignments after `UpdateAnswer()` but keep them before `PlayRecorder1()`. That way the UI probably only reports recording once the request has gone out. The call order of `UpdateAnswer` and `PlayRecorder1`, which decides which wave file name goes into the message, stays the same.

The sibling view models have the same unguarded stops and the same ordering, so they need matching edits. A few of them also need an `AutoGoOn` re-check after their delayed auto-advance sleeps. A test should tick the timer with `DoAnswer` false, then drive each reset path and assert that no exception is thrown and that `RecordPanle` ends Visible. It should also check that the panel properties change only after the scoring request has been sent.